The follow-mode state still reads the plane's follow time and follow angle through the old lower-case planeProperty field and its dfm fields. The plane-action properties are moving to the PascalCase PlaneProperty accessor, so this state has to use that accessor to keep compiling and to share the plane values used elsewhere.

Right now DFMFollowState reads machine.playerPlaneAction.planeProperty in two places. It reads dfmFollowTime to end the follow once Time.time - beginFollowTime goes over it. It reads dfmFollowAngle as the degrees-per-second limit for Quaternion.RotateTowards. The plane action now exposes PlaneProperty with DFMFollowTime and DFMFollowAngle, and the GUI, the DfmTest countdown, BaseAerobatics and ExecuteOrder are all moving to that accessor. So the old members probably no longer exist.

I only change these two member accesses. The strict greater-than check, the exit to DFMExitState and the Time.deltaTime scaling stay as they are, so the follow should behave the same as long as the new accessor returns the same values. Whether it does still needs a look. A useful test sets a known follow time and checks that the state exits only after that time has passed. It should also check that the rotation per frame never goes over the follow angle times deltaTime.